The JSON symbol parser for AL objects calls helpers with cryptic two-letter names. Typex_Json_Al.ml collects an element's positions, and Typex_ChangeKind exposes me, mg and mf. A reader can't tell at the call site what these return or do, so the report-extension, request-page, page-extension, page-customization, report-column, label and view-change code is hard to review and change. The helpers should have descriptive names that say what they return: an element's positions, a change kind built from its number, its metakind, and its positioning. Every caller should use those names, and parsing behaviour must not change.

Today the report-extension builder and the request-page builder in this file both finish by attaching the element's position array. They get it from Typex_Json_Al.ml(element): in one case it is the last argument to AlObject.NewReportExtension, in the other the last slot of the request-page tuple. Elsewhere the same call feeds NewPageExtension, NewPageCustomization, ReportColumn and Labels. The view-change parser uses Typex_ChangeKind.me to turn an integer into a ChangeKind, mg to switch on the ChangeMetakind, and mf(...).Value to get the positioning for Add and Move. None of these names tells the reader this. That is the whole problem. The logic is fine, but every call site needs a trip to the definition to understand it.

I'll rename the helpers where they are defined: ml becomes ElementPositions, me becomes FromNumber, mg becomes MetakindOf, and mf becomes PositioningOf. Then I'll update every caller in the same pass so the build never sits in a half-renamed state. I could keep the old names as forwarding aliases, but they would keep the opaque names alive and invite new uses. These helpers are probably only called from inside the parser, so a clean rename is simpler. I still need to search the whole project for any remaining ml/me/mg/mf references on these types, including ones in files I'm not otherwise touching.

Nothing about behaviour should move. ObjectId.Value, objectName.Value and name.Value still throw when a member is missing. Position arrays still come from the same element. The Modify branch of view changes still rejects. Move still passes an empty identifier list. For tests, I want existing parser tests to pass unchanged. A round-trip check on a report extension, a request page and a view change with Add and Move kinds should confirm that the positions and positioning values are identical to before.